The saved SmartClipboard config file can end up unreadable. The Microsoft account name and the hot key are written into XML attributes exactly as given, so a value containing characters such as an ampersand, a quote or an angle bracket breaks the file. If the old file cannot be deleted before saving, a shorter new config can leave leftover text from the old one at the end. Separately, saving the refresh token to its old file location reports failure even when the write works. Saved settings should always load back as written, and a successful token save should report success.

The config writer builds the XML in a StringBuilder. The User element takes currentAccount, the two booleans, the encrypted password and the first-time flag, and the HotKey element takes the three modifier flags and target.FuncKey. The account and the key go into the attribute text without any escaping. An account name with an ampersand, a double quote or a less-than sign then produces XML that read_smartClipboard_config probably cannot parse, and the user's settings are lost on the next start. The booleans format as True or False and need no escaping. The added comment's claim that the encrypted password is Base64 depends on what SecurityHelper.create_encrypted_string returns, so I should check that before leaving it unescaped.

I plan to pass currentAccount and FuncKey through System.Security.SecurityElement.Escape. It escapes the five XML special characters, and the parser turns them back on read, so the values should round-trip unchanged. Escape returns null for null input, and AppendFormat writes a null argument as an empty string, so a missing account still gives an empty attribute as it does now.

The write itself opens the file with FileMode.OpenOrCreate, which does not truncate. The code relies on deleting the file first, but a failed delete is swallowed, and then shorter text overwrites only the start of the old file and leaves its tail behind. I'll switch to FileMode.Create, which truncates the file, so the result no longer depends on the delete. I'll keep the delete and the half-second pause after a successful delete as they are, to change only what is needed, and update the comment that explains why the delete matters. A separate download path opens its file with OpenOrCreate in the same way and probably needs the same fix.

In the method that appends the refresh token to oldFileLocation, nothing on the success path sets bOk, so the method probably reports failure even when File.AppendAllText succeeds. Setting bOk to true right after the append fixes that, and an exception still leaves it false. Tests should cover three things. First, an account and a key containing &, <, " and ' survive a write followed by a read. Second, writing a long config and then a shorter one, with the delete made to fail, leaves a file that holds only the shorter text. Third, a successful token save returns true.